Three problems in the main window. First, the item tree is sized once when the form is built, so it can overlap or leave a gap below the item tool strip when the panel's size differs from its initial one. Second, deleting an item on Mono leaves nothing selected, while Windows selects the next item, else the previous one, else the channel; editing then behaves differently on each platform. Third, every feed opened from the internet leaves its downloaded temporary file behind. All three should behave as on Windows and leave no files behind.

Today the constructor places the tree view by hand. Its Location is set to the tool strip's height, its Size comes from Panel1's width and height at that moment, and it has an anchor on all four sides. Anchoring only keeps the distances it finds when the control is added. If Panel1 or the tool strip has a different size before layout settles, which can happen with font scaling or under Mono, the tree ends up covering the strip or short of the panel's edge. I will dock the tool strip to the top, let the tree fill the rest, and drop the hand-made Location and Size. Docking follows z-order, and the fill control has to be the frontmost so it takes only the space the strip leaves. So I bring the tree to the front after adding it, and I don't rely on the order in which the two controls were added.

For deletion, the handler acts only on a node with a parent, that is, an item under the channel, and only while the tree has focus. It then calls Remove on the selected node. Windows moves the selection on by itself; Mono does not. I will work out the fallback before anything is removed: the node's NextNode, else its PrevNode, else its Parent. Afterwards none of these can be read from a detached node. Both branches then set SelectedNode to that node, the one behind the ABD confirmation and the one without it. If the user answers No, nothing changes, so computing the node early is harmless.

The download dialog writes the feed to a temporary file from Path.GetTempFileName and deletes that file itself only when the download fails. On success the caller imports it and forgets it. I will delete the file right after ImportFeed. This depends on ImportFeed having read the file completely and closed it, and on it not keeping the path for later saves; that still needs a look. If ImportFeed throws, the file is left behind, as it is today. I will update the summary comment to match.

Tests should cover deleting a middle item (the next one is selected), the last item (the previous one is selected) and the only item (the channel is selected), on Mono in particular. They should also check that the temporary file is gone after a successful open, and that the tree stays flush under the strip and fills the panel when the splitter or window is resized.